The import check on the weekday and weekend presence days (CPMSI10) accepts a '|' character as a valid day. When a record fails the check, its bad presence value is still passed on as a parameter. The error log writer is also never closed. Only 0 or 1 should pass, a rejected value should not be carried forward, and the log should be flushed reliably.

The presence check joins journeewe.Trim() and journeehwe.Trim() and matches the result against "^([0|1]{7})$". Inside a character class the pipe is a literal, so a string such as "0|10101" passes even though it is not a 0/1 presence string. The fix is to use the class [01]. The same pattern is used in another control (F9-C14), which needs the same correction. When the match fails, the code sets ErreurJourPresence and logs CPMSI10, but Parameters[i] keeps whatever was assigned to it earlier. I will clear it to an empty string so the rejected value is not used downstream.

The finally block closes sr but never sw. The log may therefore never be flushed, and the file may stay locked. Closing sw there fixes that. sw is not null-checked before Close, so I should look at whether it can be null at that point. A test should show that a '|' in the days now triggers CPMSI10, that the parameter is emptied, and that the log file is complete after processing.